Several comments in the impact-method classes name TipoImpacto cases that do not exist, such as Clima100max, OlorDomestico, ReservaFinal, ReservaRecursosCombustibles and RecursosEnergia. The enum cases are actually snake_case names like clima_100max, olor, recursos_reserva_final and recursos_combustibles. Anyone who searches the enum for the names the comments give finds nothing, and some comments warn about naming mismatches that are not real. The comments should name the real enum cases and describe the real relationship between each column, property and case.

The Set and Get switches here match on GEnums.TipoImpacto cases that are lower-case and snake_case, for example recursos_reserva_final, recursos_combustibles, acidificacion_europa and clima_100max. The comments around them use PascalCase names that look like older enum names. The Set comment says ReservaFinal writes RecursosReservaFinal, ReservaRecursosCombustibles writes RecursosCombustibles, and so on. The Olor summary says the case is OlorDomestico and that searching for "Olor" will fail. The case labels do not support any of this. The Olor property maps to column "olor", and its enum case is probably olor as well, so the warning is wrong. In the other classes the same problem appears with RecursosEnergia, which is probably recursos_combustibles, and ClimaFosil, which is clima_fosil.

I am only changing comments. Renaming the enum cases to match the comments would touch every switch and every caller, and the switches already use the snake_case names, so the comments are the part that is wrong. Where a comment describes a real mismatch, I keep the warning and correct the names. The property names still use "Max"/"Min" while the case is clima_100max, and the column and enum use "ncancer" while the property says "NoCancer". Where the claimed mismatch is false, as with olor, I rewrite the comment to say the case is spelled like the column.

The pairings in Set still need to match Get. The comment asks for that, and I should check that the Get switch really pairs recursos_reserva_base with RecursosReservaBase and recursos_reserva_economia with RecursosReservaEconomia. A round-trip test that sets and gets each of these cases would lock those pairings in. It is also worth searching the other classes for any remaining PascalCase enum names in comments.